The data-access methods for document types — select, insert, update and delete by key — are built around a key column named nDocumentTypeID. That name does not match the key column the DocumentType table and its detail object actually use. Lookups by ID, updates and deletes therefore do not reach the right row, and inserts do not hand back a usable new key. These four operations should work against the real key column so that document types can be created, read, edited and removed reliably.

Right now each of the four methods passes the literal "nDocumentTypeID" to DbHelper. That covers BuildSelectBy, BuildInsert, BuildUpdate and BuildDelete, and also the parameter names given to DbHelper.Param and DetailParams. The helpers probably take that string as both the WHERE or identity column and the property to leave out or bind, so it has to match the real column name and the property on DocumentTypeDetail. The actual key is nDocumentType, and the detail class gets a matching nDocumentType property so it can carry the key. Sibling data-access classes have the same problem and get the same fix with their own real names: nRelationID for CustomerRelation, nObjectID for CompetitorBuilding, nID for WaitMessage and CurrencySystems, and nSubjectID for AccountantSubjects.

The smallest fix is to pass the real column name in every place the key string shows up. The public method signatures stay as they are, including parameters like nDocumentTypeID, so callers don't change. I could rename the table column to match the code instead, but the code is the one that's wrong. The SQL name and the parameter name must match within each call, or the built statement will reference a parameter nobody binds. nUpdateDocumentType keeps calling DetailParams with no exclusion. With the new property, that now includes nDocumentType, which the update's key clause probably needs.

A test should insert a DocumentTypeDetail and check that a real key comes back. It should then fetch by that key, update a field and read it back, and finally delete and confirm the row is gone. Other callers that still refer to the old key name need a look too.